In the wrapper that forces Lua's load to text-only mode, the local that holds the registry reference to the env argument is named envateRef, an unclear name. It should have a plain name that says it is the env reference, so the wrapper reads clearly.

The wrapper reads the argument count with GetTop. When there are four arguments, it uses Ref on LuaRegistry.Index to pop the env argument into the registry. For three or four arguments it replaces the mode with "t". It then pushes env back with RawGetInteger and fetches the original load via this.loadFunction. The local holding that registry reference is called envateRef, and "envate" is unclear; the comments around it speak only of "the env argument". Renaming it to envRef makes the name match those comments. I am only renaming it, not restructuring the stack handling.

The variable appears in exactly three places, where it is declared, where it is assigned from Ref and where it is read by RawGetInteger, so all three must be renamed together. Behaviour stays the same, and existing tests of load with and without env should keep passing unchanged.